The integration test for the sub-account audit lists covers orphan masters and lost voucher sub-ids, but it never exercises the lists that check accounts migrated from the earlier book. Those cover amounts that are imported or still pending, nominees that are missing, and balances on a minor's accounts as seen from the guardian. A regression in any of these queries would go unnoticed. The test should seed a small case for each list and check that each list returns the expected amount, the unmatched old account, a nominee gap that closes once a nominee is recorded, and the minor's balance.

The test method already builds a recurring-deposit parent 'AT_RD' with accounts 'AT_R1' and 'AT_R2', and it already checks getInvalidGroupIdSubAcList and getInvalidAcSubIdList. The lists object also offers getAcsubImportAmountList, getAcsubNonImportAmountList, getSubAcNomineeDetailsPendingList and getMinorLinkedPartyAcBalList, and none of these is tested. I want to add coverage right after the invalid-id checks. There the account fixtures exist and nothing later depends on the new rows. The new rows keep the 'AT_' prefix so they stay easy to pick out.

For the import lists I link AT_R1 to an old code through AcExtra ('OLD-7'). AT_R2 gets a default ExtCode. I then put two Mig_Voucher credits into the migration table. 'OLD-7' with 450 should appear as an imported amount under AT_RD. 'OLD-9' with 80 matches no account, so it should appear in the non-imported list. The filters differ: the import lists take a filter on AcSub.AcParentId, while the nominee list filters on AcSubAll.AcParentId. I have to pass each list the alias its query probably uses. For nominees the useful check is the state change. AT_R1 is pending at first, and once I insert a Nominee row for it, it drops out. That pins down the join on AcMastId and not just the presence of the row.

For the minor case I add party 'AT_P4' flagged Minor, with GnPartyMastId pointing at 'AT_P2'. I open account 'AT_M4' for it with the existing account helper and post a 100 voucher. Querying getMinorLinkedPartyAcBalList with the guardian 'AT_P2', a period from 2024-04-01 to 2024-06-30, should give Bal 100. The 2024-05-01 voucher date falls inside that window. I read only the first row. That assumes the guardian has no other minor-linked accounts in the fixtures, which I should confirm. The Amount and Bal comparisons use decimal literals, so the column types have to be decimal for Assert.Equal to pass.